The alarm rules in the ALM module are only tested for running without error. Nothing checks which records each alarm actually reports. That covers threshold alarms, customer credit limits, uncredited charge-up gatherings, zero-price or low-price job bills, unsubmitted bills per user, unchecked stocktakes, stock too low or too high, the log-cleanup reminder and the PIM reminders. A rule could return the wrong rows, or ignore its limit, and the suite would still pass. I want tests that show each alarm lists the records that should trigger it, leaves out the ones that should not, and respects its limit.

The existing test in this class runs every alarm rule and asserts only that `r.Succeed` is true, with the error explanation as the failure message. That catches broken SQL or a missing column. It says nothing about meaning. An alarm that compares in the wrong direction, drops its filter on the check state, or ignores the threshold parameter would still succeed. Since these alarms are what users rely on to notice problems, I want each one pinned to observable results.

The class already has what I need. `Save` persists a model, `SaveJobBill` builds a job bill from a few amounts and a checked flag, and `TestServer.Leon.CommitCheck` checks a bill by type name and code. `Alarms` runs an alarmer with an optional limit and returns one column of the result as strings. So every new test follows the same shape: seed a record that should fire and one that should not, run the alarmer, then use `Assert.Contains` and `Assert.DoesNotContain` on the relevant key column. That column is `Code`, `SupplierCode`, `ChargeUserCode`, `MaterialCode`, `Title` or `LogCount`, depending on what the alarm groups by. I don't build a new fixture because the helpers already cover these cases.

The database is probably shared with other tests, so I never assert an exact list or count. Every code carries an "alm-" prefix, and I only look at my own rows. That keeps the tests stable whatever else is in the tables. The log-cleanup reminder is the exception. It reports a total, so I assert it is non-empty with a limit of 0 and empty with a limit of 1000000, far above anything a test run writes.

Limits matter most. For cash payments I save two payments of 6 for one supplier. The supplier must appear with a limit of 10 and must not appear with a limit of 12. That pins the rule to the sum rather than single payments, and to a strictly-greater comparison at the boundary. Stock gets a 3 and a 30 against a limit of 10, one for each direction. For the unsubmitted alarm, two unchecked bills for one user appear at a limit of 1 but not at 2. For credit limits, two customers with a limit of 100 owe 130 and 90, so only the first is over. For charge-up gatherings, one is partly settled and one is fully settled, and both are checked first because the alarm is about checked bills. Stocktakes are the reverse: only the unchecked one should be listed.

The job bill alarms need combined conditions. A checked bill with zero amounts must be flagged as zero-priced. An unchecked zero bill must not be. A checked bill with nonzero amounts (10 and 8) must not be flagged as zero, but must show up under the low-price and price-changed alarms. The zero bill must not show up as price-changed. I am reading `SaveJobBill`'s numeric arguments as amounts, and that still needs a look. The PIM reminders depend on dates. I set inform validity relative to `DateTime.Now`, one day ahead and one day back, so the test does not age. For logs, `ReplyDateTime` is a string, and any non-empty value marks the log as answered.

Some alarmer class names, such as `FormAlarmer4FormAlarmer4Threshold4JobBillMoling`, have an unclear doubled form. I use them as they are and don't rename anything, since only tests change. Production alarm code stays untouched, and if one of these assertions fails, the fix belongs in the alarm itself.